The feature service interface has grown into a catch-all, and we are cutting it down to a much smaller surface. Once members such as IsCapabilityEnabled leave it, the test project must still build and run. Tests that can only be written against the dropped members should go, rather than keep the old, wide contract alive just for them.

The test FeatureTreeHoldsTheMainTabTheButtonsAndTheirPages loads the service and builds the feature tree. It then walks the tree: the main UIAdvancedPropertiesPage, the pages behind DetailSettingsButton and AboutButton, the Eco page, and the page behind AdvancedColorSettingsButton. At the end it checks every Feature node with service.IsCapabilityEnabled. IsCapabilityEnabled is leaving IFeatureService. LoadTree probably relies on the tree loading and lookup members, which are also going. So the test no longer compiles against the interface. I could rewrite it against a concrete service type, but that would pull the wide contract back into the tests through a side door. I'm not sure the concrete type keeps these members in a form worth pinning anyway. Deleting the test matches what the other test files are doing for their own dropped members.

The neighbouring test, SavedPaperSizesAndWatermarksAppearInTheOptionSets, stays. I still need to check that LoadService, LoadTree and Flatten are used by something else here. If nothing else calls them, or if they use dropped members, they need trimming too, or the build breaks or warns. What the tree test covered, the button-to-page links, now has no test, and that gap should be noted.